When the strata palette asks for a stratum's surface through XYZMVManager.GetXYZResult, the query comes back wrong. The geology-code filter holds the stratum's pick-list id, but the query compares it with pick-list text. Holes that have no inclination row also drop out. The surface should match the stratum's id against the stored column and keep every location.

Today the criteria built for the XYZ read set TreatPickListAs to TreatPickListAs.Value. The filter from StratumViewModel.GetFilter carries a Guid for uui_GeologyCode, so it gets compared with the pick-list text. That probably pulls in a CPM_PickList join and never matches. The fix is to switch the criteria to TreatPickListAs.Id, so the filter compares the stored GeologyCode column directly. The per-column override for PickList display types in the grouping loop still returns text for the grouped columns, so I only need to correct its comment, which should now say it overrides Id rather than Value.

The inclination and orientation entities are forced to RightOuterJoin. That keeps rows of the orientation table and drops any location without one, which is the reverse of what the surface needs. I'll change both overrides to LeftOuterJoin so locations are preserved. A test should build a stratum surface on the in-memory database and check three things in the last SQL statement: it filters [COR_StratumDetails].[GeologyCode] = @param, it has no CPM_PickList reference, and it has a LEFT JOIN on COR_OrientationAndInclination.